The intro scene's fight screen has no Battle or Campaign button, so tests reach matchmaking and the campaign map by calling handler methods directly. The menu should offer both buttons, wired the way the inspector's On Click lists bind them, so the flows can be driven by clicks like a player would.

Right now the scene builder in IntroScene sets up the deck, clan and menu-service parts through partial hooks, then wires the UI and the header. Nothing puts a Battle or Campaign button on the fight screen. So FlowTests reaches for FindObjectOfType<FightScreenHandler>().OnJoinGame() or game.GoToCampaignMenu(), which skips the button path entirely. I'll add another partial hook, MatchAndCampaign, and call it with the same screens[2] cast that MenuServices already gets. Keeping it a separate partial, in its own file, matches how the other job-specific parts are split. It creates BattleButton, bound to OnJoinGame, and CampaignButton, bound to OnStartSinglePlayer. Both go under the fight screen's transform, using SceneBuilder's Button helper.

The call has to come before Wire runs, so I place it next to the other part calls. The tests then click "FightScreen/BattleButton" and "FightScreen/CampaignButton". They should still check that Photon ends up in a room with the searching text showing, that cancel works, and that the mission map loads with "Mission 1-1".